The main form's code names several things by stale or wrong names. The colour readout shows HSL, and the label on screen says "HSL", yet the label control and the button that copies the HSL value to the clipboard are still called "hsv". The load and shown handlers are still called Form1_*, and their comments say FrmMain, while the form is MainFm. Please make these names match what the app actually does, so people reading the code or driving the UI by control name are not misled.

The form now shows its colour value in HSL. The readout label is getColHsl_lbl, the heading label's Text is "HSL", and the copy button's click handler reads getColHsl_lbl.Text. But the heading label is Hsv_Tlbl, the button is getColhsvClip_btn with a matching getColhsvClip_btn_Click handler, and a trailing comment in the load handler says HSV. The lifecycle handlers are Form1_Load and Form1_Shown, with summaries that say FrmMain, though the form is MainFm. These names are leftovers, and they send a reader looking for the wrong colour model and the wrong class. I will rename Hsv_Tlbl to Hsl_Tlbl, getColhsvClip_btn and its click handler to getColhslClip_btn, and the handlers to MainFm_Load and MainFm_Shown. I will also fix the summaries and the HSV comment. I am not changing any behaviour: the back colour setup and the clipboard logic stay as they are.

The risk here is wiring, because WinForms binds these names in the designer file. The field declaration, the `new Label()`/`new Button()` lines, the property block and its Name string, and the groupBox2.Controls.Add call all have to move to the new names. So do the Click, Load and Shown event subscriptions in the designer, which I still need to check and update. If I miss one, the build fails, or worse, a handler quietly stops firing. I should also check that no resource file or other code still refers to the old names.

The UI test finds controls by their Name, and it clicks "getColhsvClip_btn". It has to click "getColhslClip_btn" now and still check that the clipboard equals the text of getColHsl_lbl. That test is what shows the renamed button is still wired to its handler and copies the HSL text.